When a mutable tutorial target action has no more targets and no final target is configured, the tutorial pointer never gets cleared. It stays on screen pointing at the old object. With an empty final target, the action should remove the tutorial target instead.

Right now, when newTargetIndex is below zero, the code looks up FinalTarget with ExplorableRoomLogic.instance.FindProp. Only if that returns a prop with a live gameObject does it check whether FinalTarget's length is zero and call RemoveTarget. These two conditions work against each other. An empty name probably never resolves to a prop, so the removal branch is effectively dead. If it ever did run, SetTarget would fire right after it anyway. Also, a null FinalTarget would throw on the Length access if that branch were ever reached.

I'll move the empty check in front of the lookup, using string.IsNullOrEmpty so null is covered too. In that case I call RemoveTarget and return early, so SetTarget is never reached. When FinalTarget is set, the path stays as it is. A test should check two things. First, an empty or null FinalTarget with a negative index should call RemoveTarget and never SetTarget. Second, a valid FinalTarget should still call SetTarget.